The channel readout on the color form's tool strip button shows nothing. It should list each channel's name and value as lines in two columns. Because the button's display style is Image rather than None, the custom painting never runs. Where it did run, the values started at a fixed half-width offset, so long channel names could overlap their values. The readout should appear and stay legible whatever the names are.

Today tbChannelDisplay_Paint returns early unless tbChannelDisplay.DisplayStyle is exactly None. The button is set to Image, so the early return fires and the channel lines in Text never get drawn. I don't want to test for Image specifically. The real condition is whether the button draws its own text, so I check whether the Text bit is set in DisplayStyle. I return only in that case, which covers both Text and ImageAndText and keeps the stock text rendering from clashing with mine. I'll still take a look at whether the designer or another place sets the style, to make sure the button isn't also painting Text itself.

The second column is now placed from what is actually drawn. I measure the name part (before the tab) of every line with MeasureString in the button's font, take the widest, and start the values a few pixels past it. This replaces starting them at half of tbChannelDisplay.Width, which ignored the name lengths. Lines without a tab just draw their single part. CRLF is still normalised to LF before splitting. A check should confirm that the text actually shows with the Image style. It should also confirm that a long channel name pushes the value column right rather than overlapping it.